The coin and banknote form cannot keep state between incoming values. It has to remember how many decimals it last applied to its boxes, and how many of the 16 coin and 16 banknote values have arrived. That way it reformats only when needed and knows when a full set has come in.

Right now FrmMoneteBanconote keeps fields such as Prima and ABIMONETA at class level, but nothing stores the decimal count last applied to the boxes or a running count of received values. Code that handles each incoming value probably needs both to survive from one event to the next. Locals would reset on every call, so the form could not tell that its decimals had changed or that all 32 values (16 coins plus 16 banknotes) were in. I am adding J and H as form-level Integer fields beside the existing ones, each with a comment on what it holds.

Both fields start at zero. A zero J might match a real decimals value of zero, so I still need to check whether the first reformat happens. Whatever code fills the boxes has to increment H, reset it when a new read starts, and compare it against the 32 total. A test should send a full set of values and confirm the completion point is reached exactly once. It should also change the decimals setting and check that the boxes are reformatted.